The call that loads "workLoader" from the IdeaBuf cache sorted by ExpiryDate passes its sort order under the named argument `orderBy`. That name no longer matches the parameter on `GetDataTableFromCache`, so this loading code breaks the build. It should compile again and still get work rows in ascending expiry order.

This block pulls several tables from IdeaBuf's cache, each through `GetDataTableFromCache` with a key and an out flag `cacheWasAValid`. Only the "workLoader" call passes anything more: a named argument `orderBy: "ExpiryDate ASC"`, so the work rows come back sorted by expiry date. The parameter on `GetDataTableFromCache` is probably now called `OrderByClause`, which would leave this call site without a matching name.

I'll keep the argument named and switch it to `OrderByClause`. Passing it by position would depend on how many optional parameters come before it. The sort string "ExpiryDate ASC" and the other loader calls stay as they are. I still need to search the project for other callers that pass `orderBy:` by name and update them too. A check should confirm that `work` still comes back in ascending ExpiryDate order when read from the cache.